A printed or exported circuit should show everything the circuit draws, and printing should actually produce a page. Today, cropping can cut off labels and other marks that reach past the elements' box. The print path also crops without the margin that PDF and PNG exports leave, so the three outputs disagree.

When cropping, the print renderer scales the page to `_circuit.CircuitBoundingBox`; otherwise it uses the full `CanvasSizeInPixels`. Both are taken as they are. The exporters have their own protected `Area(only)`, which inflates that box by 8. So print and export already differ. Both also trust `CircuitBoundingBox`, which probably covers element geometry rather than what `Draw` really paints, such as text. The renderer also never says how many pages it has, so UIKit probably asks for none.

Rather than patch the renderer's copy, I want a single `ExportDrawing.Area(circuit, options, only)` that all three call. It runs the elements through a graphics wrapper with no target surface that only records the bounds of what is drawn, then adds the margin of 8. The same wrapper can handle black and white by mapping colours, instead of flipping `ShowVoltage` on the circuit. Because this becomes a static, the exporters have to pass `Circuit` and `Options` explicitly, and the protected `Area` goes away. One edge case is an empty crop: with nothing drawn, the bounds are empty, and inflating by 8 gives a small box, not a zero-size area that would cause division by zero in the scale. I would also report one page. A test should parse the drawn listing, apply its scale and translate steps, and check that every shape falls inside the page.